The SDK's core types are being renamed from the Zion prefix to the Fenrelor prefix: the tracker base, the transform type and the tracked-controller entry point. The generic tracker still refers to the old names, so it no longer compiles against the renamed SDK. It needs to build again, still fill the head, left and right poses the same way, and still plug in as a tracker.

ZionTrackerGeneric derives from Fenrelor.ZionTrackerBase and overrides GetPoses(Fenrelor.ZionTransform[]). It reads the GvrViewer head pose into slot 0 and asks Fenrelor.ZionTrackedController.GetPose for the left and right controllers in slots 1 and 2. The render driver now holds a FenrelorTrackerBase and passes a FenrelorTransform[] of three entries into GetPoses, so this class has to be a FenrelorTrackerBase. The override signature also has to match FenrelorTransform exactly, or the override is invalid. I'm using the new names directly here rather than the alias approach some scene scripts use (ZionTransform = Fenrelor.FenrelorTransform), because this file implements the SDK types rather than just consuming them. ZionTrackedControllerGeneric gets the same treatment.

ZionController.Index looks like it keeps its name, and so does ZionEvent, so I leave those references alone. The body's logic stays the same, including calling UpdateState before HeadPose is read. Beyond a clean compile, a quick check should confirm that GetPoses still returns true. It should also confirm the three slots still come through in head, left, right order in the "new_poses" event.